In the Gmail importer, the three static lock objects are named labelBlock1, labelBlock2 and labelBlock3. The names hide what each one protects. One of them guards batch results, not labels, so the name misleads. Readers have to trace every lock site to learn which shared state a lock covers, and that makes the threading harder to review and easy to get wrong. Each lock should carry a name that says what it protects. Behaviour must not change.

Today labelBlock2 wraps the whole label pass, which creates labels and writes the shared label dictionary. labelBlock1 guards additions to batchResults, both the error result for a message that was not created and the later success path. labelBlock3 guards additions to importList for progress tracking. So labelBlock1 has nothing to do with labels at all, and the numbering says nothing about purpose. I'm renaming them to labelsLock, resultsLock and importListLock, taken from the collection each one protects.

This is a pure rename. Every lock keeps the same object identity, the same static lifetime and the same call sites, so contention and ordering stay exactly as they are. I'm deliberately not merging the locks or switching to concurrent collections. That would change behaviour, and the static scope, shared across importer instances, is a separate question I'm leaving alone. I need to check that no other code in the class still refers to the old names. The compiler will catch any I miss, since the fields are private. The same clean-up of numbered names is going on elsewhere, with itemId2, message2 and request2/request3 getting descriptive names. No new test is needed, and the existing import tests should pass unchanged.